The OE rights tree form still reads the current user database from its own `NeuDatenBank` reference. It uses it for the database-number lookup in tblDBs and for building the tree. It should use the application-wide database connection instead. Then the form agrees with the database the rest of the application works on, and it does not depend on a separately supplied instance.

During setup, the form asks tblDBs for rows whose dbName equals `NeuDatenBank.AnwenderDBName`, doubling single quotes so the name fits in the literal. DBNummer is taken from idDB only when exactly one row comes back; otherwise it stays 0. It then calls `Ganzerbaum.Baumaufbau(NeuDatenBank)` and selects the first node. Both places depend on `NeuDatenBank`. If that reference is not the same database object as the shared `AppGlobals.FDB`, the form can look up the wrong DB number or build the tree against a different database.

I'll point both uses at `AppGlobals.FDB` and keep the quote escaping and the exactly-one-row rule. OENr = 0 and rbUser stay as they are. Afterwards I should check whether `NeuDatenBank` is still used anywhere in this form or in the callers that set it. A test should confirm that DBNummer matches the idDB row for FDB's name, that it stays 0 when no row or several rows match, and that the tree builds from FDB with node 0 selected.